In FriendlyKat, the timer fields are named for the wrong things, which makes the glitch/idle cycle hard to follow. The field called "glitch" delta actually measures idle time. The "pause" delta and "pause" duration actually measure how long a glitch lasts. The names should match what each timer does, so the comments and the code agree and the next person to change the timing doesn't misread it. The behaviour of the cycle must stay the same.

The update loop adds elapsed seconds to mGlitchDelta every frame and compares it against mIdleDuration. So that counter really tracks idle time. Once it passes, the kat switches to KatState.glitched. Inside that branch, mPauseDelta accumulates and is compared against mPauseDuration (0.2f), and the comment already calls this "a glitch lasts 0.2 seconds". When it expires, the state returns to idle, both counters reset, and mIdleDuration is redrawn with mRandomizer.Next(0, 4), meaning 0 to 3 whole seconds. Then the sprite flips. The logic is fine; only the names disagree with the comments. I'm renaming mGlitchDelta to mIdleDelta, mPauseDelta to mGlitchDelta, and mPauseDuration to mGlitchDuration. I could instead keep the names and add more comments, but comments that contradict identifiers are exactly the current problem.

The risky part is that the name mGlitchDelta gets reused for a different counter. Every reference has to move in step: the idle accumulator and its comparison, the glitch accumulator and its comparison, and both resets. A half-done swap would quietly change the timing. The fields are private, but any other uses elsewhere in the class still need a look. The idle counter keeps accumulating during a glitch, and that stays as is. A test should pin down unchanged timing: the first glitch still starts on the first frame, each glitch ends just after 0.2 s, idle lasts 0–3 s, and the sprite flips once per cycle.